The serialization option sets give some options two public names for the same bit. For queries, `Root` and `Conditions` mean the same thing. For models, `ValueEditors`/`Editors`, `Descriptions`/`Description` and `KeepModelAfterload`/`KeepCurrent` are also duplicates. The library itself uses both spellings, so readers cannot tell whether these are separate flags. Callers pick one at random, and the docs and comments drift.

I want each option to have exactly one name: `Conditions`, `Editors`, `Description` and `KeepCurrent`. Loading and saving must behave exactly as before, with the same stored bit values and the same XML/JSON output.

In `QueryReadWriteOptions`, `Conditions` is 1, and `Root` is declared as an alias equal to `Conditions`. `Columns` is `1 << 1` and `Description` is `1 << 2`. The query class uses only the alias. `DefaultWriteOptions` is built from `Root + Columns + Description`. The XML loader checks `Root` before calling `Root.BeginUpdate`, clearing `Root.Conditions`, reading the "Conditions" element and calling `EndUpdate`. The XML writer, the JSON writer (property "root"), the JSON reader's `isConditionsLoading` flag and its "root" case all test `Root` too. `ModelReadWriteOptions` follows the same pattern: `ValueEditors = Editors` (4), `Descriptions = Description` (32) and `KeepModelAfterload = KeepCurrent` (4096). The model loader tests the alias names.

None of this is a behavioural bug, because the alias and the canonical constant compare equal. The cost is in reading the code. The query code has a `Root` property that holds the conditions tree, and it also has an option flag named `Root`. The flag sits next to `Columns` and `Description`, which are named after what they serialize. A reader checking `options.Contains(QueryReadWriteOptions.Root)` beside the element name "Conditions" can easily think there is a third kind of data. Having two names also means callers and docs split between spellings.

I will keep the name that describes the content and delete the aliases. That means `Conditions`, `Editors`, `Description` and `KeepCurrent`. I considered leaving the aliases in place marked obsolete, which would keep external callers compiling. That would still publish two names for one bit, which is what the task wants gone. So I am removing them, and every in-repo use has to move to the canonical name at the same time.

In this file, every check of `Root` becomes `Conditions`: the default write options, the begin/clear/end update steps in `LoadFromXmlReader`, the element dispatch, `SaveToXmlWriter`, `WriteToJsonAsync`, `ReadFromJsonAsync` and its "root" property case. The `Root` property itself and the wire names stay as they are. The JSON property is still "root" and the XML element is still "Conditions", so existing stored queries keep loading. Because the numeric values are unchanged, any option masks that were persisted or combined arithmetically keep their meaning. In the model loader, the `KeepCurrent` check that decides whether `model.Clear()` runs, and the `Description` and `Editors` element checks, switch names. The comment there also needs to say `KeepCurrent`. Other projects in the solution may still reference the removed names, and I need to search the whole tree for them. Any code outside the solution that uses the old names will stop compiling, and that should be called out to users.

One edge I want to keep intact is selective loading. When `Conditions` is not in the options, `Root.Conditions` must not be cleared, and the "Conditions" element or "root" property must be skipped. Columns must likewise be left alone when `Columns` is not set. Only the flag name changes here, so the merge-versus-replace behaviour described in the loader's comment should not move.

Tests should cover the following:
- A query saved with default write options, to both XML and JSON, contains conditions, columns and description.
- A round trip with only `Conditions` restores the condition tree and leaves the existing columns untouched.
- Loading with only `Columns` leaves the existing conditions in place.
- A model loaded with `KeepCurrent` is not cleared first and skips editors whose id is already present.
- A model loaded without `Description` or `Editors` ignores those elements.

A compile-time check that the removed names no longer exist is not needed beyond the build itself.